The rendering tests include a case claiming that drawing an open POLYLINE leaves its open corner unpainted. The suite shouldn't pin that behaviour for open polylines, so this test should go while the other graphic-rendering tests stay as they are.

Right now PolylineLeavesTheOpenCornerEmpty renders a DicomGraphObject of type POLYLINE through the points (10,10), (60,10), (60,60). That makes an open L shape with no closing segment. The test then asserts that the pixel at (15,55) is Color.Blue. That pixel sits on the open side of the shape, and blue is probably the background. So the test commits us to one thing: the renderer leaves the open corner of an open polyline unpainted, which (15,55) shows whether or not the shape is closed or filled. I don't want the suite treating that as a guarantee. I'm removing the test outright rather than moving the sample pixel or changing the expected colour, because any pixel I picked would still be asserting the same open-corner behaviour.

Nothing else in the file needs to change. The Render and IsColor helpers are still used by neighbouring tests, for example TextIsWrittenInItsBoxWithAVisibleAnchorLine, so they stay. No new test replaces this one.